The GUI tests can only share one client inside a single xUnit collection. I also need tests that end the client: closing it or quitting from the tray. Those tests must live in their own collection and run after everything else. Today that is not possible, because the client's windows are static and can exist only once per process, and the fixture tears everything down per collection.

What I want:
- one server and one client for the whole test run;
- no parallel collections;
- client-ending tests run last;
- a way to wait for a specific message box by its text when more than one may be open;
- logging in counts as finished only once the login window has really gone away.

Right now Klient is an IDisposable used as an ICollectionFixture for the "Klient" collection. Its constructor does several things. It starts the GpsServer stub on a free loopback port, points the SerwerRest, SerwerAktualizacji and SerwerGeokodowania settings at it, and brings the client up as Program.Main would. Its Dispose calls Application.Exit on the UI thread if Program.Logform has a handle, then kills the server. StartTests and LogowanieTests receive it through their constructors.

That works for one collection only. I want tests that end the client, and they belong in a separate collection, which I'll call "Koniec". xUnit builds a collection fixture per collection, so a second collection would get a second Klient. That means a second server, the settings rewritten, and a second attempt to start the client. But Program.Logform and KliForm.Klientform are static, so a second client can't coexist with the first. By default collections also run in parallel, so the two could overlap.

So I'm making Klient a process-wide singleton. The constructor goes private, and a static Wspolny property is backed by a Lazy<Klient>. The first test to touch it starts everything. Nothing disposes it any more. The server is killed from an AppDomain ProcessExit handler registered right after it reports "Now listening". The client itself is no longer exited by the fixture; either the ending tests do it, or the process exit does. I'm dropping the IDisposable implementation, the KlientKolekcja definition and the constructor injection. StartTests and LogowanieTests then read Klient.Wspolny into a field; they can keep their [Collection("Klient")] attribute.

For ordering, I'm adding two assembly attributes: one disables test parallelization, and one names a collection orderer in GPS.Tests. The orderer sorts collections by whether their DisplayName contains "Koniec". False sorts before true, and OrderBy is stable, so every other collection keeps its relative order and the ending ones come last. The orderer is referenced by type and assembly name as strings. I probably need to check that the assembly really is called GPS.Tests, or the orderer silently won't load. A display-name match is crude, but it is the only handle the orderer gets without extra attributes.

Two helpers also need tightening for the new tests. First, Komunikat grabs the first MessageBoxForm it finds. Once the client is being shut down, more than one box may be up, for example a confirmation plus something left from earlier. So it gains an optional text prefix, and it only matches boxes whose msgbox_text starts with that prefix. The reflection read moves into a small static helper so the filter and the final read share it. The empty default prefix keeps current callers behaving as before. Komunikat also gains a seconds parameter, defaulting to 30, which it passes on to Czekaj. Second, ZalogujDoKonca currently treats login as done once Klientform is visible and its title contains "połączony". The login window may still be visible at that moment, so it should also wait for Program.Logform to be hidden. Otherwise the next test may race against it.

Tests should pin down a few things. Anything in the "Koniec" collection runs only after all other collections, and never alongside them. Both existing test classes get the same Klient instance. Komunikat with a prefix answers the matching box and leaves other boxes open. Most importantly, once a "Koniec" test closes the client, no other test runs afterwards expecting the windows to still be there.